The main window tests only exercise the bare main window. Nothing checks the window the way the real program assembles it, with the summary page per instrument and the settings dialog behind the menu. We want a test that, with scanning on startup, waits for the three simulated instruments. Then, picking each one in the device dropdown should make it active and show a summary page for that instrument's serial, and the menu's settings button should open the settings dialog. This guards the wiring users actually see, which today could break unnoticed.

frmMain exposes overridable hooks: SetUpPages, SelectDevice and GetSettingsDialog. The program's Main probably subclasses or configures it to attach a PortablesPro.pgSummary per device and to return PortablesPro.dlgSettings. The existing helper Opened builds a plain frmMain with ScanOnStartup off, so none of that wiring runs under test. I want a nested test subclass that binds things the same way Main does. SetUpPages lazily adds a summary page to SummaryPages and points pnlSideBar.btnSummary at it. SelectDevice activates that page when the device isn't Nothing. GetSettingsDialog returns dlgSettings. Reproducing the binding in the test, rather than reaching into Main, keeps it runnable without launching the app. I still need to confirm SummaryPages, pnlSideBar and SetActivePage are reachable from a subclass.

The test turns ScanOnStartup on, shows the form, and waits until Devices.Count is 3. It then expects the MenuPanel's cmbDevices to hold 4 items, presumably a placeholder plus three instruments. That is why I iterate indices 1 to 3 and map them to Devices(i - 1). For each, ActiveDevice must be that device, and ActivePage must be a pgSummary. The summary's lblDeviceSerial, found under the first control of tlpDetails, must show d.Serial. That catches a stale page showing the previous instrument, which is the likeliest regression since pages are cached per device. A BoxAnswerer answering No absorbs any message box the scan or selection raises.

The settings dialog is probably modal, so PerformClick blocks. A 50 ms Timer polls Application.OpenForms for a dlgSettings, records it and closes it. After the click returns, the test asserts something was actually opened. The timer is disposed right after so it cannot fire into later tests.